The older DKB retrieval path (MibelixScraper.DoUmsaetze, then pDoUmsaetzeBrowser, then frmBrowser, then Scrape_DKB) cannot be exercised in automated tests under Mono. frmBrowser is tied to the real WinForms browser control. A test should be able to drive that path end to end against a controllable page.

Today frmBrowser's designer code declares and creates its `web` field as a fully qualified `System.Windows.Forms.WebBrowser`. That pins the form to the framework control, and a test has no way to hand it a browser whose pages and events it controls. I want the test for the older DKB path to check one thing: the balance and the bookings in the requested date range reach the account. To do that, frmBrowser has to run over the test's own WebBrowser replacement, which still needs an X display (Xvfb in CI).

My fix is to write the type unqualified as `WebBrowser`, both in the field declaration and in `InitializeComponent`. Which class that means is then settled by name lookup, probably through a using directive or alias, or a type in `Mibelix.Banco.Scraping`. I still need to confirm how that resolves in each build. Whatever `WebBrowser` resolves to must offer every member that `InitializeComponent` and frmBrowser use. The designer may also put the full name back on regeneration, so that needs watching.

This alone is not enough. Classes on the path that name WPF types have to load without WPF. Scrape_Barclay, for example, should hold its ConnWin as `object` behind a property. The test also fills `Global.formElements` from the script itself, because DoUmsaetze and LoadXml reference the WPF MessageBox.